In the legacy widget host's sibling-window walk, the variable holding each sibling's process id is named `pid2`, which says nothing about what it holds. Give it a descriptive name so the bounded walk reads clearly. The walk's behavior must stay exactly the same.

The loop starts from `window`, walks forward with `GetWindow` and `GwHwndNext`, and stops after 256 steps or at a null handle. For each window it reads the owning process id into `pid2`, checks whether the window carries `Property` set to `desktop`, and records an entry in `below`. It breaks at the desktop, at an unregistered window, or when the id differs from the host's `pid`. Next to `pid`, the name `pid2` looks like a second copy of the host's own id rather than the sibling's. That makes the break condition harder to check at a glance. I rename it to `siblingPid` in the out parameter, the `below.Add` call, and the comparison.

The rename is purely local, so the bound, the break condition and the call to `LegacyWidgetHostPolicy.Ordered` stay exactly as they are. I am not restructuring the loop, because its logic is fine. Alongside this, names elsewhere are being tidied too: the GDI+ pixel format constant gets its conventional spelling, and a tuple element is read by name instead of `Item1`. Existing tests of the ordering should pass unchanged. It is worth confirming that one still covers stopping at a window from a different process.